The trace log can only be saved or copied in the existing output formats, and none of them opens cleanly in a spreadsheet. Users want a CSV export of the same columns the text output shows: a header line, then one row per trace record. It should be offered as a ".csv" file in the save dialog and also be available on the clipboard, so records can be pasted straight into Excel for filtering and sorting.

The output namespace already has providers behind IOutputProvider. Each exposes DefaultExt and Filter for the save dialog, CreateBytes for writing a file and CreateDataObject for the clipboard, all built from an IEnumerable<TraceRecord>. The text provider just above this spot already knows which fields matter: Timestamp, Message, Exception, Level, Status, Operation, Kind and Request. So the simplest path is a sibling provider that emits the same fields as delimited text. I will not try to parse or reshape the text output. I use German header labels to match the rest of the UI, and semicolons as separators, since a German-locale Excel expects ";" rather than ",". I quote every field and double any embedded quotes. That way messages and exception text holding semicolons, quotes or line breaks stay inside one cell.

Null fields such as a missing Exception should become empty quoted cells. string.Format("{0}", (object)null) gives an empty string, which covers that. Bytes are written as Encoding.Unicode, which Excel reads with a BOM-less UTF-16 guess. Whether GetBytes alone adds a BOM still needs a look. On the clipboard I set both plain text and DataFormats.CommaSeparatedValue. The new provider probably still has to be registered wherever the other providers are listed. A test should pin down the header line, escaping of quotes and semicolons, null handling, and one line per record.